Several of the main window's menu, tray-icon and view handlers (opening settings, closing, restoring the window, tray double-click, copy, the auto-input checkbox, the function radio button) are private. Other parts of the app, such as tray menu setup or the child views, probably need to subscribe to them and currently cannot. The file also imports a HandyControl extension namespace it does not seem to use. The handlers should be reachable from elsewhere in the same project without being exposed outside it, the stale import should go, and every action should behave exactly as it does today.

Right now OpenSetView_Click, CloseMenuItem_Click, Normal_Click, notifyIcon_MouseDoubleClick, CopyBtn_Click, CheckBox_Click and FunctionRtn_Checked are private on MainWindow. Their bodies touch officeView, connView, setView, the TouchSocket state and App.touchSocket. Because they are private, only MainWindow itself or its XAML can attach them. Code that builds the tray menu or wires buttons inside the office view from another class probably can't hand these delegates over. I only change their access to internal. That is enough within the assembly and keeps them off the public surface, so I prefer it to public. XAML hookups in the generated partial class keep working either way. I don't want to duplicate the logic elsewhere either, because then the shutdown path would have two copies, and that path calls App.touchSocket.CloseAsync before Application.Current.Shutdown.

I also drop using HandyControl.Tools.Extension. Before I do, I still need to confirm that nothing in the file calls an extension method from that namespace, since a Show or Hide style helper on a UIElement would then stop compiling. The same tidy-up runs through neighbouring files, which lose unused usings. One of them now needs App.AppNameType.ToString() where a string is expected, so that property is probably no longer a string. I should check every other place that assigns it to a string too.

No behaviour changes. CopyBtn_Click still copies only when voiceInput has text, because Clipboard.SetText throws on an empty string. The tray double-click still reacts only to the left button. A test should mainly pin down that the project builds with the narrowed imports. It should also check that the tray menu actions, the copy button with empty and non-empty text, and the auto-input checkbox behave the same when triggered from outside MainWindow.